The accounting tree loader only builds on Windows because it uses WPF colour types directly. We want the same code to compile and load definition files on other platforms. There, the colour columns can simply be ignored while everything else is read as before. Separately, the open-path check over the aggregation tree is wrong. An unmapped parent counts as "open" even when every child below it is covered by a calculation mapping, so the open-path counts come out too high. A node should count as open only when some path from it down to a leaf reaches no mapping.

Two loaders in this file read delimited lines into tree items. Each declares a text colour and a back colour of type System.Windows.Media.Color, defaulting to Black and White. The first loader parses them from columns 6 and 7 and the second from columns 5 and 6, using ColorConverter.ConvertFromString. Each then assigns them to NodeForeColor and NodeBackColor. The namespace import, the two locals, the parsing block and the two assignments are the only WPF touchpoints in these loaders. A non-Windows build fails on them, even though type, font, text size, tooltip and the calculation hookup have nothing to do with WPF.

I plan to fence exactly those pieces with a WINDOWS conditional symbol rather than swap in a portable colour type. A portable type would ripple into Item, whose NodeForeColor and NodeBackColor are probably typed as WPF Color and consumed by the WPF view, and that is a larger redesign than I want here. With the fence, a non-Windows build still splits the line and reads every other column. It just never looks at the colour columns, so files stay interchangeable. The tooltip assignment in the second loader and NodeTextSize stay outside the guard. I still need to confirm that the project defines WINDOWS for the Windows target and that the Item declarations of NodeForeColor and NodeBackColor are guarded the same way. Otherwise the non-Windows build breaks there instead.

The second problem is in recHasOpenPaths. A mapped node returns false at once. For an unmapped node, the else branch loops over the children and sets the result when a child reports an open path. Nothing resets the result before the loop, so an unmapped inner node keeps whatever value the variable held on entry. Since the doc says a leaf without a mapping returns true, that starting value is probably true. The effect is that every unmapped inner node reports open regardless of its children. CountOpenPaths builds on this, so a parent whose children are all mapped still counts as having open paths.

The fix is to seed the result with whether the node has no children before iterating. An unmapped leaf is open, and an unmapped inner node starts closed and becomes open only if some child is open. This gives "exists a path to a leaf with no mapping", which is what the counting wants. Requiring all children to be open, as the old summary wording suggested, is not what I want. A single uncovered branch is enough to leave an aggregate partly open. I'm rewriting both summaries so they say this. I'm also rewording CountOpenPaths to say it counts direct children with an open path and returns 0 when the node is mapped or every path below it is mapped.

Edge cases: a mapped node must still short-circuit without visiting its children. An unmapped leaf must stay true. An unmapped inner node with a mix of mapped and unmapped children should be true, and one whose children are all mapped, at any depth, should be false. Deep chains of unmapped inner nodes ending in a mapped leaf should now be false all the way up.

Tests should pin these tree shapes for recHasOpenPaths and the resulting CountOpenPaths values, especially the all-children-mapped parent that used to be miscounted. On the loader side, a test should check that a non-Windows build loads a line that carries colour columns, and still applies the type, font, text size, tooltip and calculation. On Windows, colours should still parse from the right column index in each loader.